When a UI test steps through the app, the dialog-closing helper can only dismiss or hide any window other than frmMain. Tests that need to pick a specific answer, such as "Yes" or "OK", cannot. That leaves the branches behind that answer untested.

Today CloseDialogs starts a 150 ms timer. On each tick it walks Application.OpenForms, skips frmMain, and does one of two things. It hides the reused dialogs (frmAddkeywordsFile, frmAddSearch, frmTrialEdition) when the condition matches, and closes everything else. Closing or hiding never chooses a button, so the code under test always sees a dismissal and follows that path. I want callers to name the answer they want. I'll add an optional caption, defaulting to empty, so existing calls still compile. On each tick, before the hide/close logic, I look for a Button whose text, with "&" stripped, equals the caption, and call PerformClick on it. That runs the dialog's own handler and sets its result the normal way, which is better than setting DialogResult from outside.

Edge cases: only the form's direct child controls are searched, so a button nested inside a panel won't be found. With the default blank caption, a button with an empty caption would match, which probably doesn't happen in these dialogs but still needs a look. A test should confirm that naming a button drives the branch behind it, and that calls without an argument still dismiss dialogs as before.